The picklist dialog still calls its own message and string helpers, while the rest of the add-in now uses the shared logging class and one string lookup. It should use the same ones, so the project builds and errors appear consistently.

Right now, if nothing is selected in controllingComboBox, the dialog warns through MessageService.Instance.ShowMessage and returns before anything runs. Its status text comes from ProtectedStrings.Get. The other files are moving to Logger.ShowError for user-facing errors and to the lookup on T1aQJD6uqv2L0r6gQfF (the class name is unclear). So this file probably depends on helpers the rest of the project no longer uses. The cleanest fix is to import SalesforceDLForExcel.Logging and VDbRfB6YPIoiOQclwRX and call those directly, not keep a separate wrapper alive for one dialog.

I keep the same numeric keys (29760, 29874), the empty second argument, and the UpdateStatus values of 100 and true. The early return on a null selection must stay. The BeginInvoke flow is untouched, and ResolvePicklistsCompleted still runs on a pool thread. A test should check that a null selection shows the error once and starts no resolution.